The SVG path helper's doc comment says the vendored icons are Feather, but the icon set in use is Lucide, so readers are pointed at the wrong source. While correcting that, tidy two spots that read poorly. The closepath handling has a redundant block that makes the control flow look more complex than it is. The arc-to-cubic code gives its Bézier control points names that do not say what they are. Behaviour must not change.

The class summary names Feather as the vendored icon set, but the icons come from Lucide. It is a one-word fix, and it matters because someone hunting for the icon source or licence would go to the wrong project. Other files in this pass get the same kind of renames and dead-code cleanup, so I'm keeping this file to readability only.

In the 'Z' branch, when a number follows the command, the code sets command to 'L' and then calls `continue` inside a braced block. That is followed at once by the outer `continue`. Both paths leave the loop iteration the same way, so the inner `continue` and its braces do nothing. I'll collapse the branch to a single-statement `if` that sets `command = 'L'` and let the existing `continue` handle both cases. An implicit lineto after closepath must still parse exactly as before.

In the arc approximation, the handles are named x2/y2 and sX/sY. These names hint at other meanings: x2 reads like an end point, and sX like a start or scale. They are really the first and second control points on the unit circle, so I'm renaming them c1x/c1y and c2x/c2y and passing them through Map into AddBezier in the same order. The formulas stay the same, as does the rule that the last segment lands exactly on p1. A test should render a path with arcs and with a "Z" followed by numbers, and check that the resulting GraphicsPath points are identical before and after.